Several things go wrong in the tile map view. On a map wider or taller than 100 tiles, scrolling past tile 100 and then rebuilding the view, for example after Apply in the options, fails with a "Memory Error" box. The view then still tries to fill tiles it has just thrown away. Opening a file that fails to load still makes it the Save Quick target. Save Quick with only the starting map folder remembered tries to save to that folder. One settings file reader is never closed. All of these should behave sensibly.

In LoadForm, each scroll bar is created new, and the kept offset (prevVPOS or prevHPOS) is set as Value before Maximum is computed from the map size. The comment claims that lowering Maximum afterwards pulls Value down. That covers shrinking, but it misses the other case. A new bar starts with its default range, which is 100 going by the scenario I want to cover. Setting a Value above that throws before Maximum is ever raised. So on a map of 120 columns scrolled to 110, the rebuild throws, the catch disposes the tiles and bars, and the user sees the "Memory Error" message even though memory has nothing to do with it.

The fix is to set Value only once the range is final, and to clamp it to Maximum with Math.Min so that a smaller map still cannot take an out-of-range offset. Moving the assignment alone is not enough. Without the explicit clamp, the shrinking case would throw too, because the "pulled down" behaviour only applied when Value was set first. I am not changing how Maximum is computed.

The catch block in LoadForm falls through to the code that fills the tiles at the kept offsets, after the tiles and bars have been disposed. That fill would probably fail or touch dead controls. The catch needs to return after showing the message, and its comment should say the view is not filled.

In the open handler, LastPathName and the "Save Quick: " menu text are set after the try/catch. They are set even when the load threw and "Error opening file" was shown, so Save Quick would then write over the bad file. Both belong inside the try, after a successful load. LoadForm still runs afterwards in every case, which is fine now because the map's Load restores the previous map on failure. The quick save handler only checks for a null or empty LastPathName. The path it starts with can be the map folder, so a Directory.Exists check should also send it to the Save As dialog. I need to confirm that System.IO is in scope in this file. Separately, the reader that pulls mapPathName is never closed. It should be closed right after that last ReadLine, because the rest of the method only uses the string.

Tests should cover the following. After resizing a map to 120 columns, scroll to 110 and rebuild: no message box appears, HorizontalBar.Value stays 110, and the tiles match the map cells. Opening a malformed temporary file shows exactly one "Error opening file" box and leaves LastPathName at the previous file. Checking for message boxes needs a helper that closes modal forms during the action and records their captions.